When several armour pieces share one set status effect, the set tooltip that ends up on that effect depends on which piece is processed last. The result should not depend on processing order. Players should see the same set tooltip however the items are loaded. This matters for the neck set and the light wraith set.

Today CopyIntoInstance handles each item in turn, and each piece can write its own text into the shared set status effect's m_tooltip. Because every piece of a set points at one StatusEffect object, whichever piece comes last overwrites what the earlier ones wrote. So the final tooltip follows load order and not the set itself. The fix probably needs the tooltip worked out from the set as a whole, or from a stable choice among its pieces, and not from "last writer wins". The other files that build tooltips still need a look to see where each piece writes into the effect.

The test should pin this down with a theory over two sets: the neck pieces, and the light wraith pieces including the cape. For each piece, it builds a fresh effect, moves that piece to the end of the list, runs CopyIntoInstance, and collects m_tooltip. Across all the orderings there must be exactly one distinct tooltip.